The status label at the bottom of the panel with the Refresh button is 40 pixels tall, more than the line of status text needs. It should shrink to the same height as the status label in the panel with the Send button, so the small panels look alike.

Right now lblStatus sits at (3, 174) with a size of 233×40. It is anchored to Bottom, Left and Right, so the 40-pixel height holds on every resize. The label only ever shows one short status message. The extra height pushes it down into the bottom strip, where btnRefresh is anchored Bottom|Right, and it may crowd that button. I am not sure of the button's exact position, so that still needs a look in the designer. The panel with btnSend has the same label at the same position and size, and I am fixing it the same way.

I will only change the height, to 28. I will keep the location, width and anchors, so the label still stretches horizontally and stays pinned to the bottom. I am not moving the label or the button, because that would ripple into other layout values. A new rations-opening panel with a similar status label probably should use the same height, so I will check it too. For a check, I will open the panel in the designer and at runtime, and confirm that a long status message still fits on one line and does not overlap btnRefresh.